The PCB drawing engine code that reads the custom snap setting and draws the picked-net label does not line up with the current data and text-drawing APIs, so the engine probably does not build. The vertical and horizontal snap guides should follow the custom snap setting the user picks. The cursor label should keep drawing as a plain single-line text: not bold, not italic, not underlined, not struck out. Please bring this code back in line with those APIs.

Today, when a custom snap exists, the engine sets VerticalIsSnapping and HorizontalIsSnapping by calling HasFlag on customSnap.SnappingType with DrawingDefinitions.SnapTarget.VerticalLine and HorizontalLine. The snap setting's flags probably live in Renrano.Data.AbstractCustomSnap.SnapType, since the schematic engine aliases that enum as CustomSnapSettingType. If SnapTarget no longer exists, this is a compile error. If it does exist, Enum.HasFlag with a different enum type throws at runtime, so the guides would never draw. I'll test against AbstractCustomSnap.SnapType.Vertical and Horizontal, written with the full name rather than importing the namespace, so nothing else in the file changes meaning. The screen conversion of VerticalSnapPoint and HorizontalSnapPoint stays as it is.

The label drawing passes isBold, isItalic, isUnderLine and isStrikeOut by name to AsmDrawText.DrawGDI32TextOutUseUpperbar_SingleLine. Those names don't match what the method seems to take now, probably bold, italic, underLine and strikeOut. I could pass bare positional falses, as the new DrawPicText does. Keeping the names says more about what each false means, so I'll only rename them. They stay in their positional slots, so the trailing 0.0 and AlignType.LeftBottom still bind as before. Anything else in the project that calls this method or the old snap enum by those names still needs a look. A test should check that a custom snap with only Vertical set turns on only VerticalIsSnapping, that both flags turn on both, and that the cursor label still renders unstyled at bottom-left.